The GridRow constructors in SelmeTix.WebAdmin.Tools all name their single parameter `x`, which says nothing about what is passed in. I'd like descriptive parameter names so the code reads clearly and so IntelliSense and the XML doc comments are useful to callers. Behavior must stay exactly the same.

GridRow has three constructors. One takes a DbDataReader and copies the current record by ordinal up to FieldCount, leaving database nulls as DBNull.Value. One takes a string array. One takes a List<object>. Every one calls its parameter `x`. That makes the loops harder to read, and callers see a meaningless name in tooling. I'm renaming the reader parameter to `reader` and both collection parameters to `values`. I considered different names for the array and the list, but they play the same role, so one name is more consistent.

This is a pure rename. The loop bounds, the Add calls and the reliance on Read() having been called first all stay as they are. The List<object> overload still calls the LINQ Count() instead of the Count property. I'm leaving that alone so the change stays a rename. Any caller that uses named arguments such as `x:` would break, so I still need to search the project for those. Existing tests should pass unchanged. It's worth having one per overload that checks the element order and that DBNull is kept.